The Home page sources have piled up using directives that nothing references any more, such as UnityEngine.Assertions and several sibling-namespace imports. They add noise and may cause warnings or ambiguity. The file should import only what it uses and build exactly as before.

This file in BrateVo.DotRike.Pages.Home imports UnityEngine.Assertions. Inside the namespace it also imports Controls, ContentSelect, Inventories, Menu and WelneLio.ComponentModel.Internals. As far as I can tell the remaining code no longer refers to any type from these, probably left over from earlier refactors. I'll drop those six namespaces and keep the rest: Dialog, GeneratedCommon.Tasks, WelneLio, WelneLio.ComponentModel, WelneLio.Timeline, WelneLio.UI.Controls, ResourceModel, plus the CommonButton alias that settles which CommonButton is meant. A sibling Home-page file is getting the same cleanup.

The risk is a type that still resolves only through one of the dropped imports, or an extension method such as an Assert helper that silently loses its target. Namespace-relative imports like Menu or Inventories could also have hidden a name clash that the alias or other imports now resolve differently. So the check is a clean compile with no new ambiguity errors. Behaviour shouldn't change, so the existing tests for the page are enough.